Several task-board and head-dress tests press buttons by reaching into the scene and firing the button object directly. That skips the scripted "click by path" that players' inputs go through, so a test can pass even when a popup or lock covers the button and a real player could not press it. The failure case also fakes being offline by stopping and restarting the mock server on its port. Tests should press buttons only the way a user can, naming them by the path that dump prints, and should go offline through the test network switch.

Right now this file has a small helper, Click(play, Transform), that asserts Inject.Click on the transform's game object. Callers find the target themselves, for example Item(1).Find("_btn") on the task board or cells.GetChild(1).Find("_btn") in the head-dress picker. The click never goes through play.Do. Whatever checks the scripted "click" command makes are skipped. The night-lock test now expects "Blocked by " plus the lock path in the output when the menu is covered, so the scripted click clearly knows when something sits on top. A direct Inject.Click does not, so it can press a button that no user could reach.

The other test files are moving the same way. Play.TapCell, which looked cells up by DataIndex and injected clicks, is going away. The exercise and lesson pickers now tap "_cellTemplate(Clone)#N/_btn" by the number dump prints after each clone. Those files also close UIExperienceActivate after sign-in, because a truthful click would otherwise be blocked by it. This file should follow the same rule. I'll replace the injecting helper with one that claims a task by issuing a "click" for Board + "_taskContent/_taskParent/_taskItemPrefab(Clone)#N/_btn". The head-dress cell gets a plain path click on "_cellTemplate(Clone)#2/_btn".

The numbering needs care. Item(i) looks like a 0-based child lookup, and the dump suffix probably starts at 1, so Item(1) becomes #2 and Item(2) becomes #3. Likewise GetChild(1) becomes #2. The failing-claim test marks Tasks[1] as already done, claims it, and then claims the next task. So the first claim must hit #2 and the recovery claim #3. The closing assertion that Item(2)'s _stateTxt reads "已领取" still refers to that same third row, so it stays as it is. The head-dress check on cells.GetChild(1)'s _selectedObj also stays, because it only reads state.

For the offline part, stopping play.Server and restarting it on the saved port is heavy-handed. It also tests a server outage rather than a lost connection. The "net none" / "net wifi" commands already exist, and the exercise tests use them. I'll switch off the network before pressing _returnBtn and reopening the board. Then I'll switch wifi back on just before the refresh button. The expected results don't change: the _getTaskFailContent panel shows, the toast "网络连接失败，请检查网络" appears, and after refresh the panel hides and the list reloads. I still need to confirm that the task request fails the same way under "net none" as it did with no server. The toast text suggests it does.

Waits stay where they are: "wait 1.9" then the X10 award text and 120 total, and the 0.5 and 2 second waits elsewhere. The path click doesn't add a wait of its own here. The lesson and exercise taps add "wait 0.2", but these tests already wait explicitly after each claim.

After this, the tests should pin down a few things. Every press in this file goes through the scripted click, so a covering panel would show up as a failure, not a silent pass. The claimed rows are the same ones as before. The offline flow still shows the failure content and recovers on refresh. Once nothing else in the file calls Inject directly, I'll check whether any leftover imports are unused.